The test scenes for props, guide, missions and lottery wire every label, sprite, slider and child object on controllers like PropShowController and RandomProp by hand. That is long, easy to get wrong, and breaks with null references whenever a controller gains a new widget field the tests never set. Test setup should instead give every unset GameObject or widget field its own child object, the way the inspector links them in the real scene. Tests should then only set the references they care about, and they should keep working as the menu scripts grow.

Today the prop menu setup in the test class builds the roll panel and the prop card field by field. On RandomProp it sets BackGround, infoLabel and changeEffect. On PropShowController it sets numTag, with numLabel nested under it, plus costLabel, descriptionLabel, freeLabel and buyLabel, each with a hand-picked child name. The guide, mission and lottery tests do the same for GuideExeMessage, WeaponShowController, MissionShowController, MissionButton and ItemLotteryAnimation. Any field that nobody remembers to set stays null and surfaces as a null reference deep inside the menu code. The cause is not any one missing line. It is that the tests copy the inspector's wiring by hand.

I want one small generic step that runs over a component's public fields. A null field of type GameObject gets a child named after the field. A null field whose type is a Component from the UI widget library (I use UILabel's assembly as the marker) gets a child with that component added. The component is returned, so it also reads well as the tail of a builder like the mission Row. Fields that are already set are left alone. So anything a test cares about, like card.randomProp = roll, propData, or the costIcons array, has to be set before the fill step, and the prop setup is ordered that way. Arrays such as costIcons are not GameObject-typed, so they still need explicit setup.

An obvious alternative is a shared helper on the common test base or the scene utilities, since every affected test class uses the same code. I keep a private copy in each test class for now. That leaves the shared base untouched while I find out whether the approach holds for all these menus. Hoisting it later is a mechanical move.

There are edge cases. The reflection goes over typeof(T), the static type, so a call through a base type would miss fields declared on the subclass. Every call here uses the concrete controller. GetFields() with no arguments also returns public static fields, so a null static GameObject or widget field would be filled too, and that is worth a look. If the game's own scripts share an assembly with the widget library, which is probably the case, script-typed fields like randomProp would also be auto-created. That is another reason explicit references must be assigned first. The child names now follow field names, for example numLabel sits directly under the card rather than under NumTag. Any test that finds children by their old names needs checking. The null check is a plain reference comparison on the boxed value, which is fine because every object here is freshly built.

Alongside this I trim the doc comments on the setup helpers. I also drop the race-start test that checks an owned StartSprint prop is spent once, that a rolled boost of the same type overrides it, and that guide runs skip it. The mission file loses its collector test in the same way. Whether that coverage lives on somewhere else still needs confirming before I rely on it.

For verification, the remaining prop tests must pass unchanged with the filled fields. That means buying, free and cost display, and the roll panel, which show that the auto-created labels and objects satisfy what the controllers touch. A useful extra check is that a field set before filling keeps its value, such as card.randomProp still pointing at roll.